The test scene builder has two gaps. In the character select page, the cloned character toggles act independently, so several can be on at the same time. They should behave as a single-choice group. In the ads scene, banners can only be shown or hidden by calling code directly. The scene needs clickable controls for that, so tests can drive it the way a user would.

In the character select scene, the template only gets a plain Toggle. Each clone from CharacterTemplate is therefore its own toggle, and nothing makes selecting one turn the others off. The fix is to put a ToggleGroup on CharacterList and wire it into the template's Toggle through its "group" field. Clones made from the template should then share that group, which probably relies on the cloning code carrying the reference across. Clicking the second character twice should still leave exactly one on. The test should assert { false, true } after that, rather than only checking the starting state.

In AdsAndNCMB, GoodAdInitial is added but not kept. Tests reach the component through Play.Find and call hideBanner and showBanner on it directly. I'll keep the instance and add ShowBannerButton and HideBannerButton, wired with the existing Button helper to initial.showBanner and initial.hideBanner. The test can then click them and check the same shown, hidden, shown banner log.

Separately, the test file also covers UIFade.Cancel, which relies on BaseFade.Cancel also setting currentTime to Duration. That belongs to another file.